When a zone price list is copied for a creditor's additional costs, the copied price tiers keep the client (Mandant) of the source rows instead of the client the new price list belongs to. The copied tiers should carry the same client as the new price list. Otherwise they are filed under the wrong client and do not line up with their new header.

The copy routine runs an INSERT…SELECT into abaZusatzkostenKreditorZonenPreislistenPos. It replaces only PreislistenID with @IdNeu and takes Mandant, Kostenart, AbMenge and Einzelpreis straight from the source rows. The new price list itself is created for the current client. So whenever the source rows have a different Mandant, the copies point at the new list but belong to the old client. Queries that filter positions by client then probably miss them or pick them up in the wrong place. The simplest fix is to select @Mandant AS Mandant in the statement and add Mandant = man.Id to the anonymous parameter object, next to the two IDs. That sets the client the same way the list ID is already set. Patching the rows with a follow-up UPDATE would cost a second round trip for no gain.

The existing behaviour of appending rows, so that running the copy twice duplicates the tiers, stays as it is, and I keep the comment honest about that. The callers should still get a look to confirm that man is the client the new price list was created for. A test should copy a source list whose tiers carry a different Mandant than man.Id. It should then check that every new row has the new PreislistenID and man.Id as Mandant, and that Kostenart, AbMenge and Einzelpreis are unchanged.